The direction-selection logic in Battler picks the facing direction plus its left, right and opposite neighbours with a hard-coded modulus of 4. This silently assumes the direction array always has four entries. The neighbour lookup should follow the actual array size, so it stays correct and consistent with the matching logic in GameAction.

In two places in Battler I find the index of SpriteDirect in a direction array. From it I build a four-element select array: the current direction, index+1, array.Length+index-1 and index+2, the last three each wrapped with % 4. The subtraction case already uses array.Length, but the modulus is still the literal 4. That mix is inconsistent. If the array ever held a different number of entries, the wraparound would index wrongly, either missing entries or skipping some. I am replacing every % 4 with % array.Length, so wrapping follows the array's own size.

I am not changing the select array itself; it still takes exactly four entries. GameAction's enemy search gets the same treatment with direction.Length, and its literal direction values become Direct enum casts. I am leaving the IndexOf-returns-minus-one case as it is. A test should check that, for each facing, the chosen neighbours match the clockwise, counter-clockwise and opposite directions.